The item purchases report does not yet show, for purchase bills, which location each line was received at, what state the bill is in, or how many units came in. Bill rows need the line's location (id, identifier and name, empty when the line has none), a status worked out from how much of the bill is paid (paid, partially paid or unpaid), and the line's unit count as the received quantity. Purchase orders and quotes fill these same fields their own way, so users can compare suppliers and locations on one report.

The bill query builder already knows how to work out a bill's state. The existing status projection gives Unpaid when nothing is paid, Paid when the total equals the paid amount, and Partial otherwise, using CreateTotalAmountProjection and CreatePaidAmountProjection. Nothing yet puts that value, or the bill line's location and units, into the summary and detail rows. The shared base builder is moving away from generic voucher, line and entity type parameters. I expect it to ask each voucher type for the columns that differ between them, so that it can merge them into its common projection. Here that means overriding VoucherTypeSpecificSummaryProjection and VoucherTypeSpecificDetailProjection as LINQ expressions that build RptItemPurchasesSummary and RptItemPurchasesDetail.

For bills, location comes from BusinessEventLineFields.LocationId, and the identifier and name come from LocationFields. Status is CreateBillStatusProjection converted to PurchaseReportStatus. Received quantity is the bill line's UnitCount, because a bill records what was actually received. The order builder does it differently: it sets Status to Ordered and takes received quantity from the received items. That difference is why these columns belong in per-type overrides rather than in a branch inside the base class. I need to add the System, System.Linq.Expressions and reporting entity usings.

Lines without a location matter. LocationId is an int? and the location join probably has to be an outer join, so those rows still appear with empty location fields. That join is worth checking in the relations setup. Tests should cover three bills: one fully paid at a location, which should come back Paid with MAIN and received quantity 4; one partly paid with no location, which should be Partial with a null location; and one unpaid, which should be Unpaid.